Message subscriptions across the game use several different enums and constants to identify message types, such as eEG_Messages, EG_Enums, MessageEventType and others. This makes it easy for a sender and a listener to disagree on an id. Camera shake listeners should key on the same shared message-type identifiers that the rest of the game uses.

The camera-relative component subscribes in Start to two camera shake messages, a normal one and a forced one. It unsubscribes both in OnDestroy, then clears targets. The ids come from eEG_Messages.CameraShakeForcedEffect and CameraShakeForcedEffectForced. Elsewhere, other listeners take their ids from a mix of sources: EG_Enums.PICKUP, EG_MessageEvent.PART_BOSS_DESTROYED, Message.SKIP_TUTORIAL_STEP, GameEnums.MessageType and GameEnums.GameMessageTypes. With ids scattered like this, nothing ensures a publisher and a subscriber use the same integer. The project is moving everything onto GameEnums.MessageTypes, so here I switch to CameraShakeEffect and CameraShakeEffectForced, cast to int as before. The handlers and the EG_MessageCameraShakeForcedEffect payload stay the same.

The risk is a mismatch. The normal and forced ids must stay paired with the same handlers in both Add and Remove, or a handler leaks after destroy. Whoever posts shake messages probably needs moving to the new ids in the same pass, and that still needs checking. A test should send each shake message and confirm that only the matching handler fires. It should also confirm that nothing fires after the object is destroyed.